The answer validation in AssistantOrchestrator has two checks that work the wrong way round. Answers that state certainty backed by an exact or strong correlation get rejected. Answers that mention a conflict with no conflict correlation behind them get accepted. The validation should reject wording the correlations don't support and accept wording they do.

Today the certainty check rejects an answer as soon as any correlation has a strength other than Possible or Weak, provided the normalized text matches Certainty. So a single Strong or Exact correlation is exactly what causes the rejection, which is backwards. What I want is this: certainty wording is refused only when correlations exist and none of them is Exact or Strong. With an empty list the check stays skipped, because the old Any over nothing was false and I guard with Count > 0. For a list that holds only Conflict correlations, the answer is still rejected, since there is no Exact or Strong entry. A mix of Strong and Possible now passes, where before it failed. The comment above the check needs rewording to match.

The conflict check currently demands that "conflit" appear whenever there is a Conflict correlation. It does nothing to stop the answer from inventing a conflict. I'm flipping it so the answer is rejected when the normalized text contains "conflit" but no correlation has Conflict strength. Tests should cover Strong plus certainty accepted, Weak-only plus certainty rejected, no correlations plus certainty accepted, and "conflit" with and without a Conflict correlation.